Project files (.a2d) do not open with the app when the user double-clicks them, and the app has no way to set that up. Users want to make the app the program that opens .a2d files, and to undo that later. Each action should tell them what happened, or why it failed. Neither action should run while another file job is busy.

I'm adding two commands to the main view model. One makes .a2d files open with this app, and the other removes that link. The actual registry or OS work sits behind `_association`, whose `ApplyAsync` and `RemoveAsync` return a `FileAssociationReport` with `Success` and `Text`. The view model only runs these calls and reports on them. I wrap both in `RunBusyAsync` and gate them on `CanUseFile`, the same way the other file commands work, so they can't overlap a save or load. Reporting goes through `_projects`: `ShowInfoAsync` with `AppName` when it succeeds, `ShowErrorAsync` when it fails. An empty `Text` shows nothing, which covers a case where the service has nothing worth saying.

Because the commands are gated on `CanUseFile`, their enabled state has to be refreshed when the busy state changes. `NotifyAssociationCommands` does that. The spot where the other file commands get notified probably still needs to call it, and I'll check that. The menu items or view bindings for `AssociateFilesCommand` and `RemoveFileAssociationCommand` also need wiring. Tests should cover three things: a successful report shows info, a failed one shows an error, and empty text shows nothing. They should also check that both commands are disabled while a file job runs.